The tax group setup screen lets an operator give each tax group a name and a list of rates, but there is no way to say what each rate is. A group like "NY Sales" ends up holding an anonymous 4% and 4.875%. Meanwhile the store/workstation address editor lists the rates of a station's tax group by label and rate, so those labels have nowhere to come from. Operators should be able to name each rate ("NY State", "NYC") when setting up the group, and see those same names in the store editor.

Today the tax group form's item grid, mTaxGroupItemsGV, has only the Rate and TaxDetailId columns, and the TaxGroupItems row has no text field at all. So a rate is just a number tied to a group. The store editor, xCompanyAddressEditForm, has a gridView2 that my test reads with "Label" and "Rate" cell values. Whatever it shows for the label, the setup form gives the user no way to enter it. The missing piece is a Label column on TaxGroupItemsDataRow and a visible Label column in the item grid, placed first so it reads name-then-rate. That pushes Rate and TaxDetailId one visible index later. The backing table probably also needs a Label column, which I still need to check in the schema and any migration.

I would rather store the label on the item row than derive names in the store editor. The editor already binds by field name, so one persisted string property covers both screens without any special mapping.

The test should go through the real UI end to end. It creates a group with a unique name via mNewButton_Click, then adds two rates. After the second add it focuses the row whose Rate is still 0 so the second label doesn't overwrite the first, and it saves. It then adds a station on that group, opens the store list, double-clicks that store and reads gridView2. I compare the rows sorted by rate rather than by display order, because I don't want to depend on how the editor orders them. What the test pins down is that both labels survive the save and come back paired with the right decimal rate, 4.0 and 4.875.